The test that checks labels follow the chosen language is hard to read. Each time it needs a localized label it spells out the same steps by hand: make a game object, give it a text and a text id, then later fetch the text back through the object to assert on it. This happens for the odd, other, back and continue labels. The steps drown out what the test is checking. I want the test shorter and easier to follow, with exactly the same checks and the same expected strings.

Right now `Labels_show_the_chosen_language_upper_cased` builds each label inline. It creates a `GameObject`, adds a `Text` with the starting string, and adds a `MyLocale` with a `text_id`. After `Host.Frame()`, the asserts reach the text again with `GetComponent<Text>()`. That happens four times across three language states: Polish, Klingon, and Russian. The story of the test is simple. A missing id or an unknown language leaves the text alone, and Russian shows "НАЗАД" and "ПРОДОЛЖИТЬ". The boilerplate hides it.

I'll add a small static helper beside `PlayLabel`. It takes the starting text and the id, builds the object named after the id, and returns the `Text` component. Returning the `Text` rather than the `GameObject` lets the asserts read `.text` directly. I'll name the object after the text id. The old code used names like "odd" and "other", but nothing reads those names, so that should not matter.

In the helper I'll attach `MyLocale` before `Text`, the reverse of today. That only matters if `MyLocale` looks up its `Text` when it is added, not when a frame runs. Because the test always calls `Host.Frame()` before asserting, the lookup probably happens during the frame, but I should check `MyLocale` to be sure. The test must still pin down the same behaviour. An unknown id or unsupported language keeps the original text. Russian translates and upper-cases the text. The assertions on the scene, the saved preference and the "GRAJ" play label stay as they are.